Across the catering API wrapper classes (settings, store, table, take-out food, stored values and others), nearly every call method stores the result of Get in a local variable named result and then returns it on the very next line. The local adds nothing: it is never inspected, logged or changed. It repeats the return type, which makes these one-call wrappers look heavier than they are and makes the type harder to change consistently. The wanted outcome is that each wrapper just returns the Get call directly, with identical requests, return types and error handling.

In the settings wrapper, each method builds a URL with GetApiUrl(ApiURL, Public.ServerIP) and calls Get with an operation name such as "setSwitchControl". It passes an anonymous body like new { staffmeal = staffmeal }, new { kyshowcoupon = value }, new { @default = number }, new { chinesePopSet = value } or new { majorChannelswitch = invoiceChannel }, along with "post" and isBlock. It assigns the reply to a typed local result and returns it, all inside a try with a catch (Exception ex). The other wrapper classes follow the same pattern with their own types: ApiModel<StoreDisplayClass>, OpenTableModel, MergeTableModel, ReceiveEcoOrderModel, ChargePreviewReturnsModel and so on.

The fix is to fold the assignment into a plain return of the Get call. Since the local carries no extra meaning, I prefer this over switching to var, which would keep the noise line and only shorten the type. The generic argument to Get already fixes the return type, so nothing about inference changes. The try/catch blocks stay where they are: an exception thrown by Get still reaches the same catch, because the return expression is evaluated inside the try. I keep the comments beside each call, such as the note about chinesePopSet or the "cancleTable" spelling, and I leave all operation strings and anonymous property names exactly as they are, because the server matches on them.

The same edit has to be made across the other API classes so the style stays consistent. The behaviour should not change at all, so a test does not need new assertions. Any existing tests that check the operation name, the body shape and the "post" method sent to Get, and that a Get exception still goes to the catch, should keep passing.